The document repository's two status checks do not fit the real schema. The processed-on-server check mishandles the inventory and imputation flags, and the "issued electronically" check reads a flag that does not reflect sending. A document should count as issued electronically when it has enviodocumento records.

DocumentoProcesadoEnServidor ORs anulado, inventariado and imputado directly. inventariado and imputado are probably nullable booleans in the entity, so a plain || does not work on them. Comparing each to true fixes this and treats null as "not processed". anulado stays a plain bool. DocumentoEmitidoElectronicamente matches on tipo and numero and then trusts d.estadofe == true. That flag does not tell us whether the document was actually sent. The reliable sign is a row in DC.enviodocumento whose documentID equals the document's id, so I check for that inside the same Any. This keeps it a single server-side query and avoids a separate lookup or a join.

Several other DAL queries are being aligned with the real model at the same time, such as estadofludoc, the empresa.periodo navigation and ciudad by codigo. Other callers of estadofe probably still need a look. Tests should cover four cases. A document with null inventariado and imputado and not anulado is not processed. One with inventariado true is processed. A document with an enviodocumento row counts as emitted. One without any such row does not, whatever estadofe says.